The ZenneLio tests each repeat the full lookup of their JSON fixtures: the base directory, three levels up, then the file name. This happens in the import test and in the mapping-fallback test. The repetition is noisy and easy to get subtly wrong. Fixture lookup should be written once so each test names only the file it needs, and loading behaviour must stay the same.

Today ImportBuildsThePlanWithItsMapping and LoadMappingSkipsANullMappingForThePlansOwn each build a path by hand with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "../../../…"). One points at plan.json and the other at fallback/plan.json. The relative climb out of the build output is the same in both, so it belongs in one place. I'll add a small static helper next to Project and LoadMapping. It takes a file name and combines the base directory, "../../..", and that name. Then each test reads as the fixture it wants. Passing "fallback/plan.json" as one segment is fine, because Path.Combine leaves the embedded separator alone. The resolved path is probably the same as before, so nothing the tests assert should move.

The assertions stay as they are. The import test still checks the built report against plan.json's mapping. The fallback test still expects Walls["k"] to be "plan". A green run with no edits to expectations is the check. If the output folder depth ever changes, only the helper needs touching. Elsewhere in the same pass I'm tidying the production code: a null-conditional in Execute, the ModelBuilder summary turned into a plain comment, a named FamilyInstance, and target-typed new. None of that alters behaviour.